The test harness's new-player setup does not start the game the way a real first launch does. It writes the save by hand, and it cannot let the preloader finish because the unit models are placeholders. Instead it forces the preloader to complete, and each test that shows units has to patch models onto those units itself. As a result, the update scene, bundle caching and the model-loading step are never exercised. A new player in tests should come from the real first launch, with the real unit models loaded by the preloader, so that tests need no per-unit model patching.

Right now `NewPlayer` boots, clears `Configurations` and `TempleData`, and creates the save directly with `UserDataUpdater.instance.InitUserData_FirstInstallGame`. It then drives `PreLoader` through the tables, runs a fixed 300 frames for units, sounds and buffs, and stops. The models step cannot finish on the placeholder models, so the harness reaches into the private `LoadAllAssertComplete` by reflection to finish it. Any test that needs a unit on screen also calls `GiveUnitsModels`. That helper loads `Test/Model…` and `Test/Visual…` resources, attaches an `Animation` with an idle clip and an `IsoRenderer`, and writes `m_UnitVisualPrebDict` and the `VisualID` props by hand.

All of this works around the fact that the real package's bundles, which contain the unit models, are never cached. The update scene is what caches them and then moves on to the welcome screen, which makes the save. If I run that scene the way the game does, the models exist and PreLoader can complete on its own. The reflection call and the fake models then have no reason to exist.

So the setup will reset process state with `NewProcess()`, set the device chain ID, and point `ServerUrl` at the stub server started with `Application.streamingAssetsPath + "/Android.zip"`, so the stub serves the package. It then loads `Start.Scenes.First` and runs frames until `userData.db` appears under `persistentDataPath`, which marks the welcome screen having made the save. For completion I will subscribe to `loader.onComplete` before starting and run frames until it fires, instead of invoking a private method. That way the comment and the code describe the real order: Configurations reads the player's data at PreLoader's end. I prefer this over keeping the fixed `RunFrames(300)` plus forced completion, because a frame count gives no guarantee that models finished. Patching real prefabs would also keep the tests blind to whether model loading works at all.

The ordering needs care. `beforeLoad` and `CollectedAllyManager.InitAllyData()` still run after the tables load and before completion. That matters because data is now read at PreLoader's end and no longer at a forced call, so changes to the save or to the tables made in `beforeLoad` still land before the read. The `TableMD5ErrorScene` assertion stays where it is. One risk: loading the first scene and the update flow may overwrite `ServerUrl` or other prefs set by `Boot()`, so I set the URL right before loading the scene. Another: `onComplete` might fire earlier than expected. Subscribing before `loadGlobal` covers that.

Elsewhere, `GiveUnitsModels` goes away, and its callers in the map and monster-book tests drop their calls. `UnitVisual.typeID` currently carries `[System.NonSerialized]`. Real visual prefabs from the bundle probably carry their type ID serialized, so that attribute has to go for the loaded prefabs to keep it. Whatever now reads `typeID` from loaded visuals still needs a look. The placeholder `Test/Model` and `Test/Visual` resources are probably unused afterwards and can be checked for removal.

The existing tests should pin this down. The map test picking a level with allies 20100 and 23500 and the monster book showing 30200 should pass with models that come only from the loaded package. `NewPlayer` itself should fail loudly if the save file never appears or PreLoader never completes, rather than hanging.